The particle pool and emitter don't work together properly. An emitter should take a free slot from the pool of dead particles and write the new particle at that slot. Instead, its write probably ignores the taken index. The pool's stages should also get a live buffer every frame, and I'm not confident they do. Separately, compute stages appear to recompile their shaders every frame even when nothing has changed, which is wasted work. I want emitted particles to land in pooled slots, the pool buffer bound correctly on every frame, and shaders compiled only when something actually changes.

Today a compute stage writes its attributes through BindComputeStage. That call takes only the attribute map and the post-graph renderer list. So the write index is whatever the stage uses by default, probably the dispatch thread id. For a plain simulation stage that is fine. For an emitter fed by a dead-particle pool it is wrong: the emitter consumes an int from the pool's ConsumeStructuredBuffer, and the particle has to be written at that consumed index, not at the thread's index. I'll give BindComputeStage an IIndexProvider input. A stage can then supply the index it writes to, and the emitter can pass the consumed slot through it.

One alternative is to special-case the emitter and have it rebuild its own write path. I'd rather not. The attribute map and binding logic already produce the write code, and duplicating that for one caller would drift. A single index-provider parameter keeps one write path and lets any stage redirect it. Every implementation of the interface has to accept the new parameter. Callers that don't care should probably pass null and keep today's behaviour, and I need to check each call site for that.

The pool's buffer is the second concern. The append/consume buffer is what the emitter reads from and the pool stage appends to. If the stage holds on to a buffer from an earlier frame that has since been replaced and disposed, binding would silently use a dead resource. The test should record, for every frame, the first parameter that is a buffer with the StructuredAppendBuffer flag, and require that it is not disposed. That pins down that the pool's stages get the buffer of the current frame, which matters most after a reallocation.

For recompilation, I need to find where the stages decide to regenerate and recompile. They should only do so when an input that affects the code actually changes, such as the element count in the struct-buffer test. That test should then see shader sources of 1, 0, 1 across its three frames: compiled on the first frame, reused on the second, compiled again when the count grows. The fluid test currently builds fresh ConstantValue instances for up, ambient, buoyancy and weight on every frame. New node instances would reasonably count as a changed graph, so I'll create them once outside the loop. Then the test can collect sources only on frame 0 and require that later frames compile nothing. The existing dispatch expectations of nine Int3(8, 4, 2) dispatches per frame must still hold.

For the emitter, the test should capture the emitter's shader code from Update instead of discarding it. It should assert the chain of generated code: a Consume() on a buffer input into an int, that int joined into an int3, the int3 used as the dynamic index, its x component taken, and a buffer input indexed by that value being assigned a bufferGet. It should also require that a ConsumeStructuredBuffer<int> declaration appears. A regex with backreferences keeps this tied to the real variable names without hard-coding their numeric suffixes.

Edge cases to watch: whether the null-check in the pool-bound test is strict enough (a missing buffer must count as false, not pass), and whether reusing the constants across frames still produces a correct simulation, since only the node identity changes and not the values.